Several private identifiers in the extended tree view controls are misspelled or use the wrong casing. The re-entry guard field in the tree control is spelled nodeoperationInProgress, a view model has a helper named CreateProppertMixedContentViewModel, another has a field named isInternalAddRemoveProceess, and an adorner has GetMaximunAvailableSize. These names make the code harder to search and read, and they stand out in reviews. I want them spelled correctly and cased consistently. Behaviour must not change: expand/collapse synchronisation, mixed-content child creation, property-change suppression and adorner measuring should all work exactly as they do now.

The tree control uses a private boolean, nodeoperationInProgress, as a re-entry guard. UpdateNodeExpandState sets it to true around ExpandNode or CollapseNode, because those calls raise NodeExpanding and NodeCollapsing, and those handlers would otherwise write IsExpanded back into the view model. The method that sets viewModelElement.IsExpanded sets the flag too, so the OnPropertyChanged("IsExpanded") callback returns at once. The expanding, collapsing, collapsed and expanded handlers all check !nodeoperationInProgress before they touch the view model or refresh the expand buttons. The logic is sound. Only the name is off: the "o" in "operation" should be capital, as the other camel-cased fields are.

I will rename it to nodeOperationInProgress at every site: the declaration, the early-return check, each pair of true and false assignments, and the four handler checks. It is private, so every reference sits in this class and the compiler will flag any I miss. I am not changing the guard itself. It is not reset in a try/finally, so an exception thrown from ExpandNode or from the IsExpanded setter would leave it stuck at true. That is a real hazard, but fixing it is a change in behaviour, and it does not belong in a pure rename. I will note it for separate work.

The same cleanup covers three other files. In one view model, CreateProppertMixedContentViewModel becomes CreateProperMixedContentViewModel, both where it is defined and where it is called: in the Add-notification branch and in the loop over Descriptor.MixedContentElements. In another class, the backing field isInternalAddRemoveProceess becomes isInternalAddRemoveProcess. The public SuppressPropertyChanged property keeps its name, so outside callers are unaffected. In the adorner, GetMaximunAvailableSize becomes GetMaximumAvailableSize, at its definition and its one call in the measure override. All of these are private, so nothing outside their classes should change. I still need to search the project for any reflection or string lookups by member name, and for XAML bindings, before I rely on that. If one of these classes is partial, its other parts need a look too.

I could use an IDE-wide rename, but the hand edits are small enough to check by eye. I will leave out the misspelled updateableViewModel parameter and the updatableNode local, and keep the scope to the four names above so the change stays easy to review.

No new test is strictly needed, since the change should compile to the same behaviour. If there is coverage, the useful check is that expanding or collapsing a node in the UI updates IsExpanded on the view model exactly once. Setting IsExpanded from the view model should expand or collapse the node without feeding back in a loop. Mixed-content children should still be added without duplicates, and the adorner should still measure its content to the available size.